Requests produced by the operator certificate renewal plugin, and by the common new-request plugin, should carry a readable key usage when the validation screen splits their PKCS#10. Today the test for these flows never checks it, so the screen can show missing key usage without anyone noticing.

The renewal test runs OperatorCertificateRenewalPlugin and checks that no error dialog appears. It passes the RaInData to CreateRequestFromDataAsync and then looks at the card containers. Nothing in it asks whether the generated PKCS#10 actually holds a key usage extension in the form the validation screen reads it. The probable cause is that the request generation path leaves the extension out or encodes it in a way the split does not parse. Fixing that lives in the request or key generation code, which I still need to look at.

In the test I keep the IRequestService in a local, so the same instance that created the request also calls SplitPkcs10 on request.MasterRequest. Then I assert that KeyUsage is not null. I do the same in NewRequestTests for CreateRequestCommonPlugin, so both creation paths are covered. Checking only for non-null keeps the test from depending on the exact usage bits.